In the system information dialog, the software and present-charts setting elements are built with the wrong first argument. They receive `AlgorithmsNT` where they should receive the dialog's real-application object. They should be wired to the application like the other setting elements, so they can reach application services and render correctly.

The dialog creates `m_SettingElementSw` and `m_SettingElementChrt` through `CommonSettingsDialogNT.SettingElementNT` and passes `AlgorithmsNT` as the first argument. Elsewhere in the code, `AlgorithmsNT` is used as a drawing helper (for example `AlgorithmsNT.DrawImage`), so it is probably not the application context that the setting element expects. The dialog already holds `m_IRealApplication`, and other dialogs such as the keyboard dialog take an `IRealApplicationNT` in their constructors. Passing that object is the natural fix. I considered adding an overload that accepts the helper, but that would only keep the mismatch alive.

The replacement is the same for both elements. The owner (`this`), the keys "SYSTEM_INFO_SOFTWARE" and "SYSTEM_INFO_PRESENT_CHARTS", and `Rectangle.Empty` stay as they are. I still need to check that `m_IRealApplication` is assigned before this point in the constructor, so a null is not passed along. I also need to check that the `SettingElementNT` signature in the rest of the project matches. A test should open the system information dialog and confirm that both elements show the version string and the chart list without errors.